The VRA trial test does not open the VROA module the way the program does. It assembles the logging window, a curve, a playlist and the session's binary round trip by hand, in the order the traditional VRA view model is believed to call them. Nothing checks that the real view model still does this. I want tests that open the module on a ONE audiometer with insert earphones and the local SQLite store, and run a trial through the tester's commands and shipped keys. The trial must be saved for the selected client and read back intact.

Today VraTrialTests has one fact that reproduces a trial from parts. It builds a LoggingPointViewModel, adds a VRAPoint and a data point to a hand-made AudiometryCurveData, and feeds the point to VRALoggingViewModel. It also selects a reward through VRAPlaylistManager and round-trips the data set through BaseSession.ToBinary/FromBinary. Its summary says why it works this way: under Mono the TraditionalVRATestViewModel could not be built. The module's view model takes its help icon from the running WPF application, and the reward goes through that application's dispatcher. So the test only mirrors the call order and can drift from the real code without failing.

I want to drive the real module. Open creates a System.Windows.Application when none is current and plugs an emulated ONE through CModeSwitch. It then writes a TransducerOutputMap with EARTONE3A inserts on AC1 into AudiometerEpromStorage, with left-ear tone calibration at 500, 1000, 2000 and 4000 Hz. IConfiguration is mocked over a temp folder, but the protected settings path points at the shipped Data/Settings folder, so the real key map loads. The keyboard overrider, KeyMapSettings and IAccessManager are registered in SuiteProps. The SQLite database gets a client that DatabaseManager selects, and IModuleController is mocked to hand out sessions, database, settings, earside controller and hardware. I prefer this over extending the hand-built version because only the real VROAModule, activated the way a host does it, shows whether logging, scoring and saving are wired together.

Two Mono limits shape the setup. The local display lists screens through X, so IsLocalPresentation is off, as is IP broadcast. The calibration check is queued through a dispatcher call Mono lacks, so the module is opened with the "calibrate VROA" parameter. A separate problem is AsyncObservableCollection: when given a Dispatcher, it currently wraps it in a DispatcherSynchronizationContext and sends changes through that context. I will keep the dispatcher itself and raise changes directly when CheckAccess passes, otherwise through Dispatcher.Invoke at Send priority. Without a dispatcher it keeps the old synchronization-context path. Probably other files need small adjustments too; I still need to check which ones the real activation path touches.

Several edge cases need care. The module must report IsAvailable false until GetHardware returns the ONE for VROA or Aud, which also checks that the module is only offered with the audiometer's device. The trial test selects a second client after opening, so the saved session must belong to the client selected at trial time, not the one the module was opened with. Global state has to be torn down in Dispose: deactivate the module, dispose the device, clear SuiteProps.Configuration, disconnect and null DatabaseManager.Database, unplug "vra", and delete the temp folder. Otherwise the two facts interfere with each other.

The trial itself is started with ToggleStartStop. It presents 1 kHz at 40 dB with ToggleActualSignal and logs Present through LogPointCommand. It then presents 2 kHz at 50 dB and stores StoreNotHeard, and stops. DatabaseManager.Save stands in for the host's SaveSessions. After reconnecting, the client's single VROA session must hold one curve with exactly (1000, 40, Heard) and (2000, 50, NotHeard). Its VRALogData must list Present then Absent.

The second fact pins the shipped keys. Ctrl+S, from the VROA map, must start the test, and Escape, from every module's map, must call the controller's Back. Both go through the module's KeyboardHandler. I'll also check that the tool bar is a ToolbarView and the tool controls an AuxToolView, since Open's comment names the test's AUX tools.